The chart comparison tests check that moved texts, extra boxes, cut connections and comments show up in the diff counts. They never touch block parameters. A box whose parameter value is changed could compare equal, or count as an addition plus a deletion, and nothing would catch it. I want a test that shows two things. Identical parameters on a box compare equal, and a changed parameter value shows up as exactly one change, with no additions or deletions. While doing this, the repeated (additions, deletions, changes) comparisons in these tests should become shorter and easier to read.

Today the comparison tests build small PLCopen charts from string helpers and import them through TestHost.Import. They compare the results with Equal and Diff. The `Box` helper writes an ADD block with two inputs, one output and a single addData entry for the call type. It has no way to give the block a parameter, so no test chart ever carries one. The test `MovesTextsExtraBoxesRemovedConnectionsAndCommentsCount` covers moves, extra boxes, cut connections and comments. Parameters are the missing case.

I'll give `Box` an optional trailing string for a parameter K. When it is null, the output must stay byte-for-byte what it is now, so every existing caller is unaffected. When it is set, the call-type data element has to end, and a second data element follows with a cfcBlockParameters entry setting K to the given value. Because `Data` wraps its argument in one data element inside addData, I can splice the closing tag and the new element into the string I pass. That is cheaper than reworking `Data` to take several entries. It is a little hacky, but it stays inside the test file. The second data element's name and layout need to be what the importer actually reads as block parameters. I still need to check that against the import code, because the test proves nothing if the parameter is silently dropped.

With that in place, the test imports a chart with Box(8, 3, 0, 0, "1") added as extra content. It asserts that it equals a fresh import of the same XML, and that diffing it against a chart with K = "2" gives (0, 0, 1). The equality case rules out a comparer that treats parameters as always different. The count case rules out two failures: ignoring parameters altogether, which would give (0, 0, 0), and matching boxes by content so that a changed value turns into an addition plus a deletion. Using a different import name, "K2", on the right side also makes sure the object name plays no part. The test's name should then mention parameters.

The tuple comparisons are getting long. Several call `Diff` three times just to read Additions, Deletions and Changes, which recomputes the diff each time. A small static helper that returns the three counts as a tuple from one diff fixes the repetition and the wasted work. I'll use it in the first test, in the moves test, and in the new parameter assertion.

In the execution-order test, the final two assertions import charts again ("Order" and "Late") that the test probably already has in local variables earlier on. I'll reuse `chart` and `late` there instead of importing again. I need to confirm those locals hold the same XML as the inline imports did, Chart() and Chart(nAddOrder: 3). Otherwise the data-flow assertions would change meaning.

Other test files are moving to the shared `TestHost.DataNs` and the `Chart` helpers. This file already uses `TestHost.DataNs` in `Data`, so nothing more is needed here for that. The new assertions should pin down three things: equal parameters compare equal, a changed parameter value is one change and not an add/delete pair, and leaving the parameter argument out keeps every earlier expectation as it was.